The GUI texture fade never shows. The alpha is forced back to its initial value every frame, so any fade applied in Update is undone right away. Users expect the texture to start at the configured initial alpha once and then fade visibly.

Right now AdaptGUITexture rewrites guiTexture.color with initialColorAlpha at the top of every call. Update runs the fade step first and then calls AdaptGUITexture, so each frame's fade is wiped out. The doc comment on Update even says so. The alpha stays stuck at initialColorAlpha, and the fade never appears to work, even for a single frame. AdaptGUITexture is really about scaling for scaleMode, so resetting colour there is the wrong responsibility.

The simplest fix is to set the initial alpha once in Start, before the first AdaptGUITexture call, and drop the reset from AdaptGUITexture. The RGB channels are kept as they are. I could instead reorder Update so the fade runs after AdaptGUITexture. That would still reset the alpha each frame, though, so the fade would never build up past one step. The Update doc comment needs rewording to match. Other callers of AdaptGUITexture may have relied on the reset, which still needs a look. A test should check that after Start the alpha equals initialColorAlpha, and that across several Update calls it keeps moving in the fade direction instead of snapping back.